On WEB_QQ, buying a shop bundle whose contents include an item that is no longer on sale throws an exception. The player's money then does not show what the server says it should. The purchase should finish cleanly and show the server's balance.

When the buy reply comes back, ShopMgr walks the granted entries under "bd" and adds each one to the bag. It then reassigns item to the last granted id with i[itemId], so the task call that follows uses that id. That indexer only looks in allItems. An item taken off sale is probably kept in a different table, so the lookup returns null, item.sId throws, and the rest of the handler, probably including the money update from "md", never runs. The send path has the same narrow lookup, this[getitemid], when it puts the ShopItem into the outgoing message.

I could null-check item and skip the task call, but then the task would never see the grant. Switching both spots to GetAnyData searches both tables and keeps the existing behaviour. An id found in neither table still ends in null, and I'm updating the comment to say so.

The test should buy bundle 30300001 under --plat WEB_QQ, with a reply that also grants 70100101. It should check that Global/UserUi shows "970", the server's gm, and that the output contains no EXCEPTION.